The measuring-point grid's context menu has a 删除点 (delete point) entry that does nothing when clicked. Choosing it should remove the selected measuring points, the same way the Delete key already does, so the grid and the underlying point list stay in step.

CtrlTSMI_MeaDeletePoint_Click is an empty handler, so the menu item is wired up but inert. The Delete key path in CtrlDGV_MeasurePoint_KeyDown already removes the selected rows and keeps cMeaPntList matching the grid; the existing test confirms that after a keyboard delete. Rather than write a second deletion routine that could drift from the key handler, I'll have the menu click call CtrlDGV_MeasurePoint_KeyDown with a KeyEventArgs for Keys.Delete. One path means identical behaviour, including list sync. I should check that the key handler doesn't depend on the sender being the grid itself, since the menu item will be passed as sender.

The test should extend the existing sequence: after the keyboard delete leaves MEA1, MEA4, MEA6, MEA3, clear the selection, select rows 0 and 2, and invoke the menu item. The test should then assert the grid reads MEA4, MEA3. That checks a multi-row, non-contiguous selection, and that cMeaPntList names still match the column.